Purchase files for the SII and for Palleros come out wrong for two kinds of invoices. A flour invoice (afección 5) carrying the 12% additional IVA is exported without its additional-tax code, rate and amount. An invoice with no right to IVA credit (afección 2) does not show its IVA as non-recoverable in the Palleros file. Both rules are keyed on the afección of the record, not on the document type or the IVA amount. Both exports must report these cases correctly so the declared purchase book matches the ledger, and a test should cover them.

In the export code, the block that fills the additional-tax columns (stVAr, built from the net in RegistroLinea[9] and from LCOIVAA) runs only when LCOTIPO trims to "5" and LCOIVAA is greater than zero. LCOTIPO is the document type, but the harina rule depends on the afección, LCOAFEC. So a normal invoice with afección 5 and a 12% surcharge never gets the code 19 entry. It only works by chance on documents whose type code happens to be 5. In the Palleros branch, RegistroLinea[10] gets the IVA only when LCOIVAT equals "2". That compares an IVA amount with what is clearly an afección code, so in practice the non-recoverable column stays empty.

The fix is to test LCOAFEC in both places. I keep the existing LCOIVAA > 0 guard on the harina branch, so an afección 5 record with no surcharge still exports as a plain invoice. I want to change only the field being compared and leave the rest of the column layout alone, because the existing expected lines for the other records must stay as they are.

For the test, I extend GenArchSiiDelLibroDbf by inserting two more rows into C70324 after LibroDbf(). Both are type 1 from rut 96512340, dated 09-03-2024, with net 1000 and IVA 190. Number 104 has afección 5, LCOIVAA 120 and total 1310. Number 105 has afección 2, no additional IVA and total 1190. The CSV then has 6 lines, and the harina line must contain ";1000;190;;;0;19;12;120;1310;", which pins the code 19, the 12% rate and the amount. The earlier assertions on lines 1–3 still have to hold, which shows the new rows did not disturb the ordering of the old ones.

In the txt output, the extra documents push the detail lines down. The RP line for type 33 moves to index 6 and stays identical. The type 30 summary moves to index 8 and now counts 3 documents, net 22000 and IVA 4180, while the 1|20000|3800 part that follows stays as before. Finally, I generate the Palleros variant for the same period. Its line 5 must start with "09-03-2024;30;105;96512340-7;;0;0;1000;190;0;190;1190;", so the 190 appears in the non-recoverable column. The existing "No hay datos" check for month 4 stays at the end.